Table limits in Fahrenheit come out wrong on the 330 transmitter screens: a raw limit of 273150 (0 °C) shows as about 488.94 °F, not 32 °F. The Fahrenheit readout needs to be correct. Also, the "Error convert answer" popup should use the Windows Forms message box, like the rest of the WinForms UI.

In both Fahrenheit branches (case for °F, before case 35 for K), Tempc holds the raw value in thousandths of a kelvin. The code computes Tempc * 9 / 5 - 2731.50m and then divides by 1000. The comment even records the bad result: 273150 gives 488.9385. The offset is wrong in both size and scale. Kelvin to Fahrenheit is K·9/5 − 459.67, so in thousandths the constant has to be 459670. With that, 373150 gives 212000, which is 212.000 °F after the division. I keep the arithmetic in thousandths and the divide-by-1000 step, because Tempr and the Kelvin/Celsius branches follow the same pattern. I fix both occurrences and the comment. A test should pin down 273150 → 32.000, 373150 → 212.000 and 0 → −459.670, using decimal so nothing is rounded.

Separately, the catch around the substring stripping calls System.Windows.MessageBox, which is the WPF one. The project is WinForms, so I switch it to System.Windows.Forms.MessageBox. The same call in the other parser files gets the same switch, so no WPF dependency is left in these parsers.